Code outside this assembly cannot build a FamilyInstanceCreationData: every constructor overload is internal. That covers placement by a face and line, a face with a point and reference direction, a point with a host, level or reference direction, and a curve on a level. As a result, add-ins and scripts that batch-create family instances have no way to prepare the creation data they need. All of these overloads should be callable from outside the assembly, with their current behaviour unchanged. Several related option and creation-data members elsewhere have the same problem and need the same fix.

FamilyInstanceCreationData has eight constructor overloads. Each one records its arguments in fields and sets m_ctorIndex to mark which placement form was used. Index 1 is a point with a structural type. Index 2 is a curve on a level. Indexes 3 through 6 are point-based forms that combine host, level and reference direction in different ways. Index 7 is a face, point and reference direction. Index 8 is a face and line. All of them are currently internal, and the class is meant to be handed to batch creation. So inside the assembly it is a complete type, but from outside it cannot be constructed at all. Its documentation is written for callers ("user should turn on the option ComputeReferences"), and that only makes sense if those callers can reach the constructors.

The cause is access level, not logic. The fix is to make these constructors public and keep their bodies exactly as they are. I considered a static factory or a single public entry point that dispatches on arguments. I rejected it because the overloads already map one-to-one onto placement forms, and m_ctorIndex already carries that distinction. Adding another layer would duplicate that mapping and give callers a second set of names to learn. Making only some overloads public would also be arbitrary, since each covers a separate placement case that a caller may need.

Some edge cases become visible to outside callers, and I will leave them as they are. According to the comments, the face overloads assign every field before any argument check, so a throw does not leave a field unassigned. The point-based overloads check nothing, so a null location, symbol or host is stored as given. The curve overload leaves m_location null. Index 5 leaves m_referenceDirection, m_curve and m_face null. Exposing the constructors does not change any of this. What changes is that outside code can now reach these states, so whatever later reads m_ctorIndex to pick a creation path probably needs a look to confirm it handles null inputs sensibly, or fails with a clear error.

The face overloads also state that the face becomes invalid once the instance is committed. Outside callers will depend on that remark, so I am keeping the doc comments intact.

Other members share the same gap and need the same treatment. These are the AreaCreationData constructor and its TagPoint, the static GetFailureDefinitionRegistry and RegisterFailuresProcessor, ActiveAddInId, RefPoint, and the import and export option properties (Unit, ColorMode, Placement, TargetUnit, FileVersion, LineScaling, ExportOfSolids, PropOverrides). Each one is either a type that callers construct or a setting they configure, and each is currently unreachable. Widening them together keeps the surface consistent. I should also check whether any internal test or friend-assembly setup relied on these being internal, although widening access should not break such callers.

A test should build each overload from outside the assembly. For each one it should check that the expected m_ctorIndex is set, or whatever observable behaviour stands in for it, and that the fields the comments say stay null really are null. For example, m_curve and m_face should be null for the point forms, and m_location should be null for the curve form. The test should also pass null to a point-based overload and assert that no exception is thrown. That pins the current no-check behaviour, so an accidental change to validation would show up.